In the feed editor form, many ribbon and menu button fields have names that do not match what the buttons do. The feed-type menu and its RSS 2.0, 0.92, 0.91, Podcast and Atom entries go by names like "validate", "browse", "select all", "filter", "sort" and "group". The delete-items button is called "editItemButton2", and the save-as button is called "publish". Comments repeat the wrong meanings, such as one saying validation is gated on the document being saved. Please give every button a name that matches its real action and fix the comments. User-visible behaviour must not change.

Right now the editor form keeps its ribbon buttons in fields whose names say one thing while the buttons do another. The type-menu code in another part of the form checks and disables browseButton, selectAllButton, filterButton, sortButton and groupButton against FeedType.xtRSS20, xtRSS092, xtRSS091, xtPodcast and xtAtom, so those are plainly the feed-type entries. Their parent, validateButton, is enabled only when IsPersisted. The comment above that line says validation needs a saved document, but what is really gated is changing the feed type. In the same way, editItemButton2 is enabled and disabled next to newItemButton and the move buttons, and I take it to be the delete-items action. moveLastButton is toggled alongside editItemButton when the document is not persisted, and I read it as copy-to-feed. The three mode toggles, feedModeButton, urlModeButton and downloadModeButton, are checked for the items, channel and XML source views. Every one of these names misleads whoever reads the mode switch or UpdateButtonStates.

The fix is a rename that leaves behaviour alone. Mode buttons become itemsModeButton, channelModeButton and sourceModeButton. editItemButton2 becomes deleteItemsButton. moveLastButton and refreshButton become copyToFeedButton and copyToNewFeedButton. The type menu becomes feedTypeButton with rss20Button, rss092Button, rss091Button, podcastButton and atomButton. publishButton becomes saveAsButton, exitButton becomes uploadButton, contextButton becomes previewButton, removeButton becomes reloadButton, exportAllButton becomes saveAsTemplateButton, and importButton becomes validateButton. The doc comment on the constructor and the inline comments about the read-only save-as gating and the persisted-only type menu get rewritten so they say the same thing the code does.

I could add wrapper properties or leave the fields alone and add comments, but that leaves two vocabularies in the code. Renaming the fields fixes the problem where it starts. The one trap is that validateButton is both an old name and a new name. If the old validateButton is not renamed to feedTypeButton before importButton takes the name validateButton, the fields collide or references end up on the wrong button. I have to do those two in the right order and then check every remaining use of validateButton.

The renames have to reach every partial piece of the form. The type-menu update and UpdateButtonStates need the new names; in UpdateButtonStates the local aliases moveLastNode and editNode become copyToFeedNode and deleteItemsNode so they match. The designer initialisation probably creates, names and wires all these fields, so it needs the same edits. The Name strings it assigns may matter to DotNetBar customisation or layout persistence, so I need to check whether changing them affects saved layouts before I touch them. Event handler method names may still carry the old meanings too. Renaming them is optional, but every hookup has to keep pointing at the same handler.

Edge cases are the places that copy buttons instead of referencing them directly. The recent-files menu builds copies of deleteItemsButton and copyToFeedButton with Copy() and attaches its handler to each copy. That works only if the renamed fields still point at the same button objects, which a pure rename keeps true. The read-only gate on saveAsButton and the IsPersisted gate on feedTypeButton must keep their exact conditions.

A test should pin the enabled and checked states per EditorMode, for both persisted and unsaved documents. In the default mode, itemsModeButton is checked and copyToFeedButton and editItemButton are enabled. In Feed mode, channelModeButton is checked and deleteItemsButton, newItemButton and the move buttons are disabled. In XmlViewerWindow mode, sourceModeButton is checked and downloadWarningBox is visible only when IsPersisted. Exactly one type entry should be checked and disabled for each FeedType. Beyond that, the project must build with no old name left.